When the POS saves its interface settings to head office, the shop's NC parameter rows are never sent. Head office ends up with the interface settings but not the parameters. The save also reports success even when head office rejects it, so a failed upload looks complete. I want the parameter rows saved at head office together with the interface settings. The save should report failure whenever head office does not take the rows.

In SaveInterfaceToSvr, the shop's rows from dbo.t_NC_Parameter are read into dtParam and given the table name "2", which looks like it was meant for upload. The DataSet passed to SaveDataEx, however, holds only the copy of dtSvr, and the Hashtable maps only "1" to strSvrSQL. The parameters are never sent. There is a second problem: the select for t_NC_Parameter is built in strSQL, and strSQL is immediately overwritten by the t_FC_Interface query. So the text SaveDataEx would need under key "2" is lost. Finally, the branch for SaveDataEx returning 0 is empty, so the method returns true whether or not head office saved anything.

My plan is to keep the parameter select in its own variable. I will add a copy of dtParam under key "2", the same way dtSvr is added, because the comment says the originals should stay outside the DataSet. When SaveDataEx returns 0, the method will return false. Callers that relied on the old result, which was false only when an exception was thrown, still need a look, because they probably treated a false return as a sign of an exception. Tests should pin down two things: the parameter rows reach head office's t_NC_Parameter, and an unreachable or refusing head office makes the method return false.